Tidy up the POA-to-obligation update routine so its code says what it does. At the moment, the flag that records whether any rows were gathered for the array-bound update has a name that reads like a count. There are also redundant conversions around values that already have the right type, and one local holds the result of the non-query execution and is never read. A matching cleanup is happening in the other Poatoobligation classes. Behaviour must not change: the same rows are updated, the same parameters are bound, and the commit happens the same way.

The method reads the POA XML into a DataTable and gathers per-row values into lists such as subinstructionId and firmnumber. It sets a boolean once rows are processed. If that boolean is true, it builds an array-bound OracleCommand, binds the lists as parameter arrays, executes, and commits. The boolean is named lnCount. The "n" prefix and the word "Count" suggest a number, but the variable is a bool that means "there is something to update." The sibling setPoastkupdate method uses llUpdate for exactly this purpose, so I'm renaming it to llUpdate. That makes the two methods read alike.

Other small issues come up along the way. ArrayBindCount is set through Convert.ToInt32(firmnumber.Count()). firmnumber is a List<string>, so the LINQ call and the conversion add nothing, and the Count property is enough. For loLoginfirmnumber, the code wraps loLdcommon.gcFirmnumber in Convert.ToString before repeating it. I still need to check how gcFirmnumber is declared. Other code concatenates it straight into SQL text, which suggests it is already a string. If it is, Enumerable.Repeat on it directly gives the same string array. The int lnOfsStatus that captures ExecuteNonQuery is never used, so I'll call the method and discard the result. The same unused-result cleanup is being made to the Fill calls elsewhere.

Some things stay as they are: the transaction handling, the tnOptionselected branches that decide which parameters get bound, and the disposal of parameters. None of these edits changes runtime behaviour, provided gcFirmnumber turns out to be a string. A test should confirm three things. Both option values still update the expected rows. An input that produces no rows skips the command. The bound login firm number array has the same length as firmnumber.